Two members that the circuit-check code leans on all the time have unclear names. One gives an object's kind and is compared against ObjectType values. The other holds the object a component is attached to, and is null for top-level objects. Every overlap, duplicate-designation, unconnected-connector and cable check reads them, so the checks are hard to follow and easy to get wrong.

Both members should get descriptive names, and every use across the project should move to them in the same step. What each check does must not change.

All through the circuit checks, an object's kind is read from `_f358f_` and compared against `ObjectType` members. Examples are `_e164_`, `_e165_`, `_e166_`, `_e16c_`, `Component`, `Cable`, `Bitmap` and `LineEnd`. A second member, `_f39c4_`, is tested against null when building the duplicate-designation candidates. A null there marks an object that is not hung off another object. Neither name says what it holds, so a reader has to work that out from context every time. That context is often a long condition, such as the overlap test shrinking `_e164_` boxes by 6 and everything else by 1, or the `comps1` filter with five exclusions.

The fix is a plain rename. `_f358f_` becomes `ClassType`, which matches how callers use it as the object's kind. `_f39c4_` becomes `attached_object`. Another caller does `comp._f39c4_ as FTComponent` and `as FTConnector`, so the member holds whatever the component is attached to, a component or a connector. The name should say "attached object", not "parent component".

I could add readable properties that forward to the old members and leave the old ones in place. The code suggests no need for that. Every use I find is a simple read: a comparison, a null test or an `as` cast. Keeping two names for one value would only invite mixed use. A straight rename of the definitions plus all readers leaves one name and nothing to keep in sync. It also keeps each expression exactly as it is apart from the identifier. That matters because several conditions here are order-sensitive. One is the selection classifier, whose comment says the main-component test must run before the sub-component test.

The change has to reach every reader at once, or the build breaks. That covers the warning checks in this file: unconnected pneumatic, hydraulic and electric connectors, the `_f3273_` connection check, duplicate designations, bitmaps, scope lines, cables, overlaps and line crossings. It also covers the selection-type classifier, the properties panel that counts top-level components and finds the `conn_comp` or `pid_comp`, and the import code that picks `_f3a5a_()` for `_e164_` objects. It also covers the declarations in the object and component classes. I should search the whole project for both old identifiers, including places that name members through reflection, data binding or serialization. Those would not fail at compile time and still need a look.

Edge cases are about preserving behaviour. The `!=` and `==` senses must stay exactly as they are. The null test on the attached object must keep excluding attached objects from `ids`, both in the circuit loop and in the project loop that skips IDs already in `comps_by_id`. The symmetric `_e164_`/`Component` pair in the overlap check must still call `_f32ba_` with the `_e164_` object first. The line-crossing check must still skip connectors on `_e164_` and `LineEnd` objects.

To check the work, the project has to build with no leftover reference to either old name. Running the full warning pass on a few existing circuits should give the same warnings, on the same objects, as before the rename. A regression test should pin down a few representative cases. A lone unconnected pneumatic connector is flagged, but not on an `_e164_` object. An attached component with a clashing designation is not reported as a duplicate. Two `_e164_` objects that only touch at the edge do not raise an overlap.